The task-panel code reuses the names `curLevel` and `allLevel` for the current and target values in the star-count, per-level-star, exchange and shoot tasks. None of those values are levels. They are star totals, stars on one level, exchange counts and shot counts. This makes the code hard to read, and the doc comment on the per-level-star task even has to warn that the "level" variable is really a star count. The local names should say what each task measures. Behaviour, labels, thresholds and progress-bar values must stay exactly the same.

In `setTask3`, `setTask4`, `setTask7` and `setTask8`, each method reads a state from PlayerPrefs ("TaskStar", "TaskLevelStar", "TaskExchange", "TaskShoot"). It picks a target and a reward label for that state. It decides whether to show the claim button or the progress bar, then writes the current and target numbers into `leftLabel` and `rightLabel` and sets `progressBar.value` to their ratio. All four methods store the current value in `curLevel` and the target in `allLevel`. Probably this was copy-paste from a level-count task. In `setTask3` the current value comes from `getStarNumber()`. In `setTask4` it comes from `getLevelStarNumber(n)` with a fixed target of 3. In `setTask7` it comes from `getExchangeNumber()`, and in `setTask8` from `getShootNumber()`. The summary comment on `setTask4` already has to explain that `allLevel` is a star count and not a level. That is a sign the name is misleading.

The fix is a pure rename of locals, scoped per method. I'll use `curStar`/`allStar` in the two star tasks, `curExchange`/`allExchange` in the exchange task and `curShoot`/`allShoot` in the shoot task. I considered one generic pair such as `cur`/`target` across all methods, since the methods share structure. But names that carry the unit make each method readable on its own, and a reader scanning `setTask7` immediately sees it compares exchange counts. A shared helper that takes the target and current value would cut the duplication. It would also touch control flow and the GameObject toggling, though, and that is more risk than this cleanup needs. I'm keeping the change to identifiers only.

Every occurrence in each method has to change together. That covers the declaration, each per-state assignment of the target, the "already claimed" branch that clamps current to target, the label writes, and the float division for the progress bar. Missing one would be a compile error, since the old name would no longer be declared, so the compiler catches omissions. I'll also update the `setTask4` doc comment so it refers to `allStar`. The comment stays, because its note that the target is a star count on a fixed level is still useful context.

On edge cases, nothing semantic moves. The defaults stay the same: 300 for stars, 3 for level stars, 600 for exchange and 10000 for shoot. The state thresholds are unchanged, including the "all claimed" states 4, 5, 2 and 2. In those states the current value is set equal to the target, so the bar shows full. The comparison is still `>=`. The division still multiplies by `1.0f` first, so it stays floating-point. The targets are always non-zero constants, so the rename does not touch division by zero. I'm leaving the other setTask methods alone. Where they really count levels, the old naming may be accurate, and that still needs a look before anyone extends this.

Nothing outside these methods refers to these locals, because they are method-scoped. No serialized fields, PlayerPrefs keys or public API change, so no scene or prefab updates are needed.

A test here is a regression check rather than new behaviour. For each of the four tasks and each state, with stubbed counts below, equal to and above the target, the test should confirm the same left and right label text, the same `rightLabel2` reward text and the same `progressBar.value`. It should also confirm the same active flags on `progress` and `getReward`. The final claimed state should show the target on both labels and a value of 1.